The radio display control, and several other custom-drawn controls, leak GDI objects. Every paint creates fresh brushes and pens for the background, inverted text blocks, the border, the divider and the text, and none of them are released. Every resize builds a new outline path and abandons the old one. GDI handles are a limited per-process resource, so a display that repaints constantly, like a radio readout, keeps growing its handle count. Painting should release everything it creates so the count stays flat, and what appears on screen should not change.

Right now DrawBackground, DrawBorder, DrawDivider and the inverted branch of the text drawing each pass a new SolidBrush or Pen straight into the Graphics call. None of them is ever disposed. RenderText builds a brush, chosen from DisplayColor or FontColor depending on Inverted, and a font f, and leaves both behind after DrawString. RadioDisplayCtrl_Resize assigns a new path from RoundedRectangle.Create to roundedPath and drops the previous one. Until the finalizer runs, each of these holds a GDI handle, and OnPaint runs often enough for that to add up.

For the single-call cases I'll wrap the brush or pen in a using block around the one Graphics call. That keeps the colours and widths exactly as they are now. In RenderText the brush is already a local, so disposing it and f right after DrawString is the least intrusive fix. I still need to confirm that f is built fresh inside RenderText and is not the control's Font or any shared instance, because disposing a shared font would break later draws. In the resize handler I'll dispose the old roundedPath before replacing it. That is only safe if roundedPath is always assigned before the first Resize fires, so I need to check the constructor to see whether it can still be null at that point. Caching pens and brushes as fields would also work, but the colours are properties that can change, and per-call disposal keeps the change local.

The same pattern exists in the LED lamp drawing, which leaves its border pen, fill brush, gradient brush and ellipse path undisposed, and in the user combo box's owner-draw brushes. Those get the same treatment. A test should paint and resize a display many times and check that the process GDI object count stays stable. It should also compare rendered output before and after to confirm nothing visual changed.